Today a soil analysis holds only its description and the map object of its sampling place. It does not hold the values the lab measured: granulometric fractions, elements and soil characteristics, and trace elements and heavy metals. Each value needs its unit, so the analysis can be loaded, validated and edited as a whole.

SoilAnalysis currently carries Id, MapObjectId and a Description that is always initialised to a new SoilAnalysisDescription. There is nowhere to put the measured values. I am grouping them into three blocks: granulometry, elements and micronutrients. The same three-way split appears in the info-level enum that says where a value's violations are written, and in the analysis-data enums, whose members use Ids in the 1–5, 101–121 and 201–214 ranges. Exposing the blocks as three nested objects keeps the root class small and lets each part be read, validated and saved on its own. The flat alternative is a single list of dozens of values and units. Inside each block a value is a nullable decimal, so an unmeasured value stays null, with its unit Guid beside it where it has one.

Unlike Description, I leave the three new properties with no initialiser. That means callers must handle null blocks, probably the case where a part was never loaded. That choice is worth a second look for consistency. The loading, saving and validation code, and the initialization defaults that supply units, methods and classes, probably need to fill these blocks. A test should check that a loaded analysis round-trips each block's values and units, and that a missing block stays null.